The AVI frame reader and file writer no longer line up with the shared frame and format types: the frame's audio encoding property and the helper that turns a stream format into a FourCC code now go by other names. This code should use the current names so the project builds again and frames keep carrying the right encoding.

Right now, when audio metadata is copied onto a frame, AddAudioMetadataToFrame writes stream.Format into frame.AudioFormat. When a destination file is written, it calls info.VideoFormat.ToFourCC() to get the codec for AddVideoStream. Both the frame property and the conversion helper have been renamed in the shared types, so these two call sites have to follow. Another option is to add the old names back as aliases. I'd rather not, because two names for the same value tend to drift apart, and the extension class that calls ToFourCC is being moved to the new name as well.

The logic does not change. The codec still comes from the video format. The frame rate is still passed as (int)info.Fps, so 29.97 is still written as 29. The audio stream is still added only when info.AudioFormat is not StreamFormat.NONE, and that property belongs to the file info, not the frame, so it keeps its name. The extension file now aliases FourCC to SharpAvi.FourCC, which suggests another FourCC type is now in scope. This file probably needs a look for the same ambiguity. A test should read a file and check that each frame's encoding type matches the audio stream's format. It should also write a file and check that the video codec FourCC matches the source format.